The writer class that turns a CSV feature into PC-DMIS commands no longer builds. Two signatures that take the background worker give its type only as a partial name that no longer resolves reliably in the namespaces now around this code. Two Select Case statements read a feature-type property under a name that ClsCSVFeature apparently no longer uses. Please make the file compile again with exactly the same behaviour. The constructor, Schreibe_MessbareZylinderbohrungen and the laser/tactile command choice must keep working as before, because every CSV-driven part program write goes through this class.

Right now the constructor and Schreibe_MessbareZylinderbohrungen declare AsyncBackgroundWorker as ComponentModel.BackgroundWorker. That works only while ComponentModel resolves to System.ComponentModel through imports. This code sits under the Common root namespace, and the surrounding files are being reorganised; one of them now spells ProcessINSFile.ProcessINSFile.PMPFeature in full. So a partial name like ComponentModel can probably bind to something else, or to nothing. Writing System.ComponentModel.BackgroundWorker in full removes that doubt. It does not change the type callers pass in. I prefer this to adding an Imports alias, because an alias would still depend on how names resolve inside the namespace.

The second break is in the two blocks that choose the measurement command. For OBTYPE.VECTORCMD and OBTYPE.MEASPTCMD they add MEASLASERSURFCMD when VerifyIf.IsLaserProbeActive(Cmd) is true, and the tactile type otherwise. Both blocks switch on CSVFeature.PCDFeatureType. The property that ClsCSVFeature now exposes for this looks to be PCDFeatureFeatureType. The name is unclear, but I should reference it as it stands and not rename it back, since other new code may already bind to it. I still need to check that it returns the same OBTYPE value the old property did. If its meaning changed, the laser/tactile branch would quietly pick the wrong case, and the compiler would not catch it.

Nothing else in this file should need to change. Callers passing a BackgroundWorker are unaffected, because it is the same type. I should still search the project for other uses of PCDFeatureType and the partial ComponentModel spelling. A test should build the project. It should then write a point or vector feature once with a laser probe active and once with a tactile probe, and check that MEASLASERSURFCMD and the tactile command appear as before. It should also confirm the background worker still reports progress through the constructor path.